Tests that begin a run from the main menu cannot set up saved data, such as the current missions, before the game reads it. They also cannot adjust the level's objects before Play is pressed. Mission and game-over tests need both, so the shared run-starting helper should let a test supply these steps.

Right now StartRun calls ToMainMenu with a setup callback that only marks every tutorial lesson as passed in PlayerPrefs. It then opens the game scene from ButtonPlayMainMenu and waits until enemiesOnScreen has at least one monster, within 600 steps. A mission test that needs PlayerPrefs such as the current-objective list to be in place before the objective manager loads has no hook. Writing the prefs after StartRun returns is probably too late, because the run has already started.

I'll give StartRun two optional Action parameters, both defaulting to null. The first runs inside the ToMainMenu callback, right after the lessons are marked, so it writes saved data at the same point. The second runs after the menu is reached and before OpenFromMenu, so it can tune objects already loaded. Existing callers, such as the game-over tests calling StartRun(), keep their behaviour unchanged. Tests should check that a mission string set through the first hook shows up as the current objectives.